The supply-arrived notice starts its auto-close countdown as soon as it is queued. If the player closes that notice early and opens another popup, the countdown still runs out and closes whatever popup is on top, which is the wrong one. When the countdown expires, only the supply notice itself should close, and never another popup.

Right now `CoroutineCountDownSupplyArrivedPopUp` counts down, yielding `delayOnesec` each step, then unconditionally calls `ClosePopupAdsSupply()` and `ClosePopup()`. The coroutine starts when the notice is queued through `AddPopupToStack`, not when it opens. So it keeps running after the player dismisses the notice by hand. `ClosePopup` probably closes whatever is currently active, so it ends up closing an unrelated popup such as a crate the player opened afterwards. The fix I want is a guard just before the close calls. If `ZUIManager.Instance.CurActivePopup` is not `popupNotifySupplyArrived`, the coroutine exits quietly. The same guard covers a notice that is still waiting behind earlier ones. I prefer this to stopping the coroutine from every close path, because it leaves one check in one place. I also update the comment at the start site so it describes the new behaviour.

The test should open the notice, close it by hand, and then open another popup. After time passes beyond the countdown, that other popup should still be active. The existing watch-ads flow should keep passing.